When a saved project is opened, loops read from the file come back with a letter, tempo and track but no time scale, so the loop name view can show "NaN" instead of proper values. Loaded loops should behave exactly like loops made in the app: same timing and width, and the name view should show the letter cleanly.

Today Initialize does three things at once. It stores idxTrack, mLetter and bpm, it computes canvasWidthInSec as sample * 240f / bpm / width, and it calls Start(LOOP, width, height). The project loader cannot call Initialize, since it does not want to start a LOOP view. So it assigns idxTrack, mLetter and bpm directly and never sets canvasWidthInSec or mCanvasWidth. Those are probably left at zero, and whatever divides by them yields NaN in the name view. I will split the setting part into a SetLoop method that takes the width and sample, stores mCanvasWidth, and computes canvasWidthInSec. Initialize will call SetLoop and then Start. The loader will call SetLoop with MainActivity.mWidth and RecorderService.sample, so the formula lives in one place and is not copied into the loader. I still need to check that both values are ready when a project loads. A zero bpm read from a file would still divide badly, but saved projects should hold a real tempo.

The drawing loop and the touch hit test both index loopTrack[k] for mute, but they are bounded by the count of selectedTracksGFull[idxTrack]. After a load the two lists may differ in length, so I will bound both by loopTrack.Count. loops[k] is still read inside those loops, so it must be at least as long as loopTrack; that needs a look. The test should load a project, wait until viewName shows "text A", and assert that it contains no "NaN".